The remoting Create wrappers unwrap proxy arguments by casting them with "as" to IImplementable and then reading Implementation. Any argument whose type does not implement IImplementable becomes null, and the call fails with a confusing NullReferenceException instead of reaching the real SDK object. Unwrapping should go through the argument's own declared type, so that a wrong argument is caught at compile time. The same holds for the matching wrappers elsewhere in the remoting layer.

Today Create_ImplIPhysicalCamera_BitmapApertureSampler and Create_ImplSingleWeakRefMaker check the argument for null and then write (arg as Autodesk.Max.IImplementable).Implementation. A non-null argument that does not implement IImplementable makes the "as" give null, and reading Implementation throws NullReferenceException. That exception comes from the remoting layer, not from anything the caller did wrong in a way they can see. The doc comments above these methods describe exactly this failure. The parameter types, IIApertureBitmapAccess and IReferenceTarget, probably already expose Implementation, most likely by deriving from IImplementable. So I can read aperture_bitmap_access.Implementation and refTarg.Implementation directly and keep the outer cast to the SDK type. I prefer this to a hard (IImplementable) cast, which the RGBValue helpers currently use. A hard cast only swaps the null failure for an InvalidCastException. Reading the member directly lets the compiler check it.

I keep the null guard, so a null argument still goes through as null. The same pattern has to change in the other remoting wrappers, such as SimpleOSMToWSMMod, SingleRefMaker, the RGBValue arithmetic helpers and the notification client's Monitor methods. I still need to confirm that every parameter type there exposes Implementation, or the build will tell me. The doc comments that warn about the "as" failure still need a look, since they will no longer match. A test should check two things. A proxied argument is passed to Impl.Create as its underlying Implementation. A null argument is passed as null.